The comment above the proxy user and password parsing says the bounds check passes even when there is no ':' and that the Substring call would then throw. That is not true, and it sends readers chasing a bug that does not exist. The comment should describe what the code actually does.

When no ':' is found, `endIndexOfProxyUser` is set to `restShortend.Length`. The guard `endIndexOfProxyUser <= restShortend.Length - 1` is then false, so `ProxyPassword` is not assigned and `Substring(endIndexOfProxyUser + 1)` never runs. With a ':' present, the index is at most `Length - 1`, so the guard holds. `Substring(index + 1)` is then at most `Substring(Length)`, which returns an empty string rather than throwing. The existing comment claims the opposite, so the logic is fine and only the explanation is wrong.

I'm rewriting just the comment. The behaviour is already what we want, and adding another check or reworking the parse would only hide that it already works. The new text has to say three things: no ':' means no proxy password is set; a trailing ':' gives an empty password; and everything after the first ':' is taken as the password, including any further ':' characters. Tests should pin down all three cases, plus a user-only value with no ':', whose user part should be the whole string.